Conversion rules in the preprocessing step apply only when the BaFin number, direction and line of business match exactly in letter case. Policy numbers that arrive in lowercase, such as "axa00720001", are then not converted. Matching and replacement should ignore case, so mixed-case import data is handled the same as uppercase.

Today the loop over Regeln.Rows compares Bafin, Umwandlung and Sparte with plain string equality. It then calls Regex.Replace with the rule's Muster and no options. A rule written for "AXA00720001" therefore does nothing to a value delivered as "axa00720001". A rule whose Bafin or Sparte column differs only in case is skipped entirely. I'll switch the three string checks to the case-insensitive Equali helper, which is why NORDEREN.Sys needs importing. I'll pass RegexOptions.IgnoreCase to Regex.Replace. The Mandanten check compares numeric IDs and stays as it is. Null Sparte or Mandanten still means "applies to all".

One edge case: with IgnoreCase, a pattern meant to be case-sensitive would now match more widely. That seems acceptable for policy-number rules, but the existing rules probably deserve a look.

In the AXA import test, I'll change one booking line to a lowercase policy number. The test should show that line is still assigned to the same contract as its uppercase siblings.